The test classes each carry their own copy of the steps for going from the main menu into wave 1, and the copies have drifted: this one waits 30 frames after every Return, while others wait 20 and then 40. The audio and drawing tests should reach gameplay the same way the gameplay and rules tests do, so all suites agree.

Right now AudioDrawingTests has a private StartWave helper. It presses Return four times with 30 frames after each press and checks nothing. One test asserts GAMEPLAY itself afterwards; the layer and mesh test does not. GameplayTests and RulesTests each keep their own version with different timing (20, 20, 20, then 40 frames). They also duplicate enemy placement, calming the wave, and the UI-element queries. I am moving these into Harness as shared ToWave, Calm, Place and Showing helpers. I am not patching each copy in place, because they would drift apart again.

In this file I delete StartWave and call Harness.ToWave in its two places. ToWave asserts the GAMEPLAY sub-state on its own, so the layer test gains that check. The existing assertion in the music test becomes redundant but does no harm. The one real risk is the timing change: after the last Return the wait is 40 frames instead of 30, and the earlier waits drop from 30 to 20. The music test's track range of 2 to 4 and the layer quadIndex checks should be rerun to confirm they still pass.